After a tank is installed at a location, the meter list page shows that tank twice. Its old location-equipment entry (the one without the probe) is still treated as current. The list should show each installed tank once, using only its open entry.

On the meter list page, the code loads location equipment for the location through `GetLocationEquipmentFilter`, filtered only by `opLocation.IdLocation`. Because nothing restricts the query to current assignments, closed history entries come back too. The tank's earlier entry without the probe then shows up next to the new one. I'll pass `customWhereClause: "[END_TIME] is null"` so that only open entries are returned. The other option is to filter after loading or to de-duplicate by meter, but filtering in the provider keeps the rest of the method unchanged and works on fewer rows.

This is only correct if the local entries actually get an end time. On the summary installation page, before `SaveLocationEquipment` runs, I also need to close the tank's open local entries. The server does this when it gets a new entry, but the local store does not. I still need to check how `CloseEntry` sets `EndTime`. The test should install the tank, return to `[MeterListPage]`, and assert that "T-3011" appears exactly once in the last output block.